Camera_Script is full of boolean checks written against a local variable that always holds true, such as a `flag` set to true and then `itemSelected == flag` or `pinSelected == flag`. This shows up across FrameItem, ShowPins, showHidePins, hideSelected and the matching methods in the other partial-class files. The pattern makes every condition longer and hides what it really tests. Some places need comments just to explain that the variable is always true. I want these conditions written as plain boolean tests, with behaviour left exactly as it is. That makes the camera, pin and selection logic easier to read and review.

Right now FrameItem, ShowPins, showHidePins and hideSelected each begin by declaring `bool flag = true`. Their conditions then compare a bool field against it: `itemSelected == flag && !itemSolo`, `pinSelected == flag`, `pinsBonesToggleIsOn == flag`, and the same for the muscles, nerves, veins and arteries toggles. The solo branch of ShowPins also tests `modelGroupIdIsolated == 1 || pinsBonesToggleIsOn == flag`. The other parts of this partial class use the same idiom under other names: `cm` in unhideAll, `ib` in Update, and `flag` in showHideGroupPins and createPovButtons. A comment in FrameItem even says "flag is always true", which shows the variable carries no information.

Since the local is a constant true and each operand is a plain bool, `x == true` is the same as `x`. I can drop the local and write each condition as the bare field, and every branch is taken exactly as before. Nothing here reassigns `flag` between the declaration and the comparisons. I should still scan each method once to be sure no write to it hides in the parts I'm not editing, because one write would break the equivalence.

I could instead rename the local to something meaningful like `isTrue`, or make it a shared constant field. Either would keep a symbol that means nothing and still leave the reader decoding `== isTrue`. Removing it entirely is the smaller and clearer edit. I also keep the rewrite mechanical: the order of the checks, the `!itemSolo` guards and the else-if chains stay as they are. Behaviour cleanups, like the comment about hide buttons being disabled again by deselectAll, belong in a separate change.

There are edge cases to check. Any place where the local is used as a value and not in a comparison needs the literal `true` in its place. Update assigns `ib` to `ScrollRect.horizontal`, so that becomes `= true`. In unhideAll one comparison is written the other way round, `cm == ...interactable`, and it simply turns into the interactable expression. None of the operands is a nullable bool. `component.isOn`, `menuSystems.activeSelf` and `ObjRotation_Script.isRotating` all look like plain bools, but I'll confirm `isRotating`'s declared type before relying on that. With a `bool?`, `== true` and a bare test would not compile the same way. Short-circuit order inside the `||` chains is also unchanged.

Beyond this file, the same cleanup has to go through every partial of Camera_Script that uses the idiom. That includes unhideAll, showHideGroupPins, createPovButtons (the antView through infView chain) and Update, plus any further partials still using it. The comments that only explained the always-true local, like "cm is just the literal true" in unhideAll, become stale and should be removed or reworded, since they would describe a variable that no longer exists. The comment at the top of FrameItem reading "flag is always true" is one of them.

There is little new behaviour to test, so tests should pin down equivalence. FrameItem should isolate only when itemSelected is true and itemSolo is false, and take the pin branch when pinSelected is true. ShowPins should activate only the groups whose toggles are on outside solo mode. In solo mode it should show bone pins when the isolated group is 1 or the bones toggle is on. showHidePins should still call hideDetailsPanel before HidePins when a pin is selected. hideSelected should do nothing while solo. Checking a few combinations of these flags on both sides of the edit would catch any accidental inversion.